In the image-placement code, the memo key for a form XObject is built from a local `qa` that is only a copy of the effective CTM `ctmEf`. The needless alias makes the keying logic harder to follow. Clean it up with no change in behaviour.

Right now `ctmEf` is computed by premultiplying the form's /Matrix when `aplicarMatrizForm` is set. It is then assigned to `qa` and never used under that name again. The cache key `chave` is built from `refn` and `Q` applied to `qa.A`, `qa.B`, `qa.C` and `qa.D`. The extra name suggests some separate transformation of the matrix happens before keying, but none does. A reader checking the comment about leaving translation out of the key has to confirm that `qa` and `ctmEf` are the same thing.

I'll drop `qa` and build the key straight from `ctmEf`. The tuple keeps the same shape and element order, so the type behind `ctx.Memo` and the `TryGetValue` call need no changes. Since `M` is probably a value or immutable type, the copy added nothing. I'll still check that nothing further down uses `qa`. Existing memoization tests are enough. The thing to pin down is that repeated placements of the same referenced form under equal linear parts still produce a cache hit.